The sharing code still uses the old Priteren namespaces, and the rest of the project is moving to Grouper. As long as this shared-folder file refers to the old names, the project will not build. Move it to Grouper.Sharing and make it refer to the Grouper libraries.

This shared-folder file declares itself in Priteren.Sharing. It imports Priteren.WebClientUtils, Priteren.MediaUtils, Priteren.Network, Priteren.Sharing.Utils and Priteren.Network.Utils. The sibling files in the sharing code are being renamed to Grouper.Sharing at the same time, and they import Grouper.Network, Grouper.MediaLib and Grouper.WebClientUtils. If this file stayed on Priteren, it would no longer share a namespace with its partners. Its base types and references would then not resolve.

Most of the imports map across one to one. The media import changes library as well as prefix: Grouper.MediaLib is what the other files use, so this file should use it too. The Priteren.Network.Utils import has no Grouper counterpart here. The Membership file is also dropping its Network.Utils import, so I leave it out. Anything this file took from it still needs a check so the code compiles without it. The main test is that the whole sharing code builds under the new namespace.